In the Invaders from Planet Moolah slot, the routine that clears winning symbols after a cascade is hard to read and review. Two of its locals have generic names: `array` and `flag`. One records which reels need a beam-up. The other records whether a laser fired in the current group so that group's cow animates. Comments now explain them, but readers still have to track the meaning by hand through a long block of nearly identical code. Please rename them so their purpose is clear where they are used. Game behaviour must stay exactly the same.

The routine handles winning symbols in one of two ways. When instant spins are enabled, it walks the grid and hides every winning symbol at once. Symbols for which `BeamThisSymbol` returns true are faded to zero, and their reel is marked. Otherwise it works through five groups of three cells, with one laser colour per group: green, purple, yellow, red and blue. For each cell that a winning payline touches, it either marks the reel for beam-up, or fires that group's laser and queues the symbol fade and blast animation at +437.5 ms. After each group, if any laser fired, it queues the cow sprite for that group, and it clears the indicator after every group but the last. A final loop over the five reels calls `SetReelToBeamUp` once for each marked reel.

Both pieces of state live in locals called `array` and `flag`. The first is a `bool[5]`, indexed by reel. The second is a bool that is set and read five times and reset four times. With fifteen near-identical cell blocks, `array[k] = true` and `flag = true` say nothing about intent. The comments above the declarations help only at the top of the routine. I want the names themselves to carry the meaning, so I'm renaming them to `bReelsToBeamUp` and `bLaserFired`. The `b` prefix matches the neighbouring `bCollapsedSymbols` and `bInstaSpinsEnabled`. The plural, reel-oriented name makes clear that the array is indexed by reel, not by cell. That matters because the indices differ: cell `(0, 2)` marks reel 0 and fades sprite `[0, 1]`.

I could restructure the routine instead. A helper per cell could take the reel, row, laser function and blast frame range. A table of groups could drive a loop. The repetition invites either one. I'm choosing not to do that here. The frame ranges and fire order differ subtly between groups. For example, the first purple cell queues its fade before calling `FirePurpleLaser`, while the other cells fire first. The timing relative to `PhantomGetTimeMS` could shift if the order changed. A pure rename keeps every call and every constant in place, so the change can be checked by eye. Any restructuring can follow as a separate step.

Scoping needs a check. C# rejects a local that reuses a name already declared in an enclosing or sibling-overlapping scope. I need to confirm that nothing else in this method already uses `bReelsToBeamUp` or `bLaserFired`, and that no field with those names would be silently shadowed. Every use of the old names has to move together. That includes the writes in the instant-spin path, the reset between groups, and the read in the final loop. A single missed `flag` would either fail to compile or leave a stale local behind. After the blue group the indicator is read but not reset. That is harmless as long as nothing later reads it, and the rename does not change it.

The same tidying is happening in other slot files. Examples are loop counters and `flag`/`num` locals in the Brazilian Beauty and Super Jackpot Party code. This routine needs nothing from those files, so no other change is required for it to build.

A test should pin down that behaviour is identical. For a cascade that mixes beamed and shot symbols, the same sprites should fade at the same offsets. The same cow animations should be queued, each only when its group fired. `SetReelToBeamUp` should be called exactly once for each marked reel, even when several cells on one reel are beamed. The instant-spin path should still hide all winning symbols with no lasers fired.